The flight schedule class carries a set of read-only duplicate properties (airport, zulu time, equipment, carrier and operator codes under a second set of names) that exist only because the active simulator's board and limit filters read those names. Each one just returns an existing field, so the class has two names for every value, and that invites confusion. I want the simulator to filter on the schedule's own fields so the duplicates can go. Equipment, carrier/operator and airport limits must keep selecting exactly the same flights in both the include and the exclude modes.

In the limit filter, the All branch keeps a flight when its equipment is in limits.eqpList, and when its carrier or its operator is in limits.airList. The Except branch drops a flight if its equipment is in not_eqpList, or if either its carrier or its operator is in not_airList. Those checks read equipcode, carcode and oprcode. On flight_schedule these are XmlIgnore read-only properties that simply return eCode, cCode and oCode. The airport checks in the same block already use dep and arr directly, so only the equipment and airline lines go through the aliases. The board queries elsewhere in utlActiveSimulator use depAirport, arrAirport, departure_time and arrival_time, which wrap dep, arr, dZulu and aZulu in the same way.

I am pointing every reader at the real fields and deleting the whole alias block. The other option is to keep the aliases and leave the callers alone, but then the class keeps two names per value for no benefit, and the doc comment only justifies them by naming these readers. Each alias returns its field unchanged, so the swap cannot alter which flights pass. The aliases were XmlIgnore, so removing them does not change the serialized form either. In the same step, the board queries need to move to dep, arr, dZulu and aZulu, because once the properties are gone every remaining reference breaks the build. I should search the project for any other use of the seven alias names before deleting them.

A test should build a few flight_schedule entries with differing eCode, cCode and oCode and run limit_query_with_lists in both modes. It should check that All keeps a flight whose operator alone matches airList, and that Except drops one whose carrier alone is listed. Equipment lists should filter the same way. The arrival and departure board windows should still use aZulu and dZulu with the same bounds they use now.